The folder screen's thumbnail view has a few gaps. In the "detailed" display mode, a photo's file name, date and size only show up as a hover tooltip, so you cannot see them by scanning the grid. The toolbar has no working button for turning automatic rotation from the photo's orientation data on and off. And the folder screen's tile sizing uses the photo-album comment-width settings rather than its own mini settings. The wanted outcome: details appear visibly on each tile, auto-rotate is toggled from the toolbar and refreshes the view, and folder tiles are sized from the right settings.

Right now, when サム表示内容 is 4 and the file exists, the tile-setup routine builds a string from the FileInfo: name, last-write time as yyyy/MM/dd HH:mm, and size in KB. It attaches that string to the tile's LB1 through a shared 詳細表示ToolTip. Nothing shows until you hover over a tile, which defeats the point of a detail mode. I'll drop the form-level ToolTip and instead dock a small white, auto-sized Label at the bottom of LB1 with the same three lines. That way the text sits on the photo. Tiles are rebuilt by PictLoad, so the labels shouldn't pile up across reloads. I'll still check whether any path reuses a MiniPict without recreating it.

MiniPict's default 親フォーム is becoming 2, and コントロール配置 will pick the ミニ comment width and height only when 親フォーム is 1. The sample tile that works out the width taken by everything except the photo is built with plain New MiniPict. Under the new default it would be measured as a photo-album tile, so I'll construct it with 親フォーム = 1 so its margin matches real folder tiles. The folder screen's own tile creation probably needs the same setting too, and I should check that.

For auto-rotate, a T自動回転 click handler flips 設定.Default.自動回転 and calls PictLoad on dir現在. This mirrors what サムネイルの表示内容を変える does. Output and printing read the same setting, so no extra wiring is needed there. The button's Checked state is synced where the other toggles are refreshed. A test should press T自動回転 twice and assert that the setting goes True then False and that Checked follows it.